The loops that give each grid tile its column and row percentage wrap an integer division in a float cast. The cast does nothing and makes it look as if fractional percentages come out. The code should read plainly, with the tile layout exactly as it is now.

Right now each loop computes `100 / tableLayoutPanel1.ColumnCount` (or `RowCount`) in integer arithmetic, casts the whole result to float, and passes it to the `ColumnStyle` or `RowStyle` constructor. The division has already truncated before the cast, so the cast only widens an int. That widening happens on its own when an int goes to the float parameter. The cast misleads readers, and the comments already say the result is an integer division. I'll drop the cast and let the implicit conversion do the same thing.

I'm not switching to `100f / count`. That would change the layout: eight rows would get 12.5 each instead of 12. It's a real behavior change that deserves its own decision, so it's out of scope here. A zero count would throw on division with or without the cast, so that risk doesn't change. A test should confirm the style values stay the same: 25 for four columns, 50 for two, and 12 for eight rows.